The Overpass queries built for OpenStreetMap site searches are malformed, so they fail. The union block gets wrapped in stray single quotes. The search-region polygon is written as a plain comma-separated list of numbers, which Overpass does not read as a polygon filter. Searches should produce valid Overpass QL so results come back for the region.

GetOverpassQuery opens with "[out:json];('", appends each request's BuildQuery output, and closes with "');". In Overpass QL a union is just parentheses around statements, so the apostrophes are stray characters and break parsing. The fix is to drop them so the union reads "(" … ");". The comment already says that with no filters the union stays empty. That case still yields "();", which I leave alone.

The region filter has a second problem. The loop over boundingBox.GetPolygonNodes() pushes latitude then longitude for each node, and then joins everything with commas in bare parentheses. Overpass expects a poly filter with space-separated "lat lon lat lon …" inside a quoted string. I keep the lat-first ordering and the invariant-culture formatting in ToCoordinate. I change only the join separator to a space and wrap the result as (poly:"…"). The ToCoordinate comment should then say space-separated rather than comma-joined.

A test should pin down the full query string for a small polygon: no apostrophes, the poly filter with lat/lon order, and dot decimals under a non-invariant culture.